The contact, calendar and task sync tests each repeat the same block of code to check that an unchanged re-run asks no conflict questions and leaves Outlook's items as they were. One shared, consistent check is wanted instead. The contact test should also cover a contact deleted in Outlook but changed on the server. That case should raise one conflict, and keeping the server copy should bring the contact back.

Right now each test snapshots the EntryIDs of a default folder by calling SyncHarness.Items with its own item type and joining with LINQ. It then syncs under FormWatcher.AnswerConflicts("OK", false), asserts Seen.Count is zero and compares the snapshot afterwards. The contact test even syncs both machines inside one watcher and compares only the desk. I'll put a helper in SyncHarness that takes the Outlook application, account, GuidMapType and folder. It asserts Seen is empty and compares EntryIDs before and after. It walks the folder's Items as OutlookItem, so it needs no generic type, and it appends a comma after each ID. Order matters, which is what the old join checked too.

Callers switch to the helper. The contact test calls it once per machine, so each machine's folder is now checked. The Seen.Count assertions that expect one become Assert.Single. The new contact case deletes Eve on the desk and edits her title on the laptop. It then syncs the laptop, and on the desk sync it expects exactly one conflict. After keeping the server copy, the test pins Eve's restored title.